The audio player wrapper guards its play, control and volume methods with a check on m_bInit that is wrapped in doubled parentheses. The extra parentheses add nothing and make the code look odd. The checks should read plainly, with behaviour unchanged.

Each public method of the wrapper starts with a try block and then tests m_bInit before touching the player. The play method calls release and then Module1.EasyAudioPlayer_Play. The others read m_iPlayerId and skip the call when it is zero. Every one of these guards is written as if ((m_bInit)). In C# the inner parentheses are redundant because the if statement already brackets its condition. The form reads like a leftover from another language's syntax and invites a reader to look for a missing operator.

I will drop the inner pair in all four places and leave the condition, the try blocks and the bodies untouched. The boolean test is the same, so behaviour cannot change and there are no edge cases to handle. I am not adding a test, because nothing observable changes. A build plus the existing behaviour of play, the player-id checks and the volume path is enough to confirm that.